The parameter of CurrStyleItemData is named itemName, which breaks the class's apparent convention of prefixing parameters with "p". Rename it so the method reads like its neighbours and parameters stand apart from fields and locals, with no change in behaviour.

CurrStyleItemData takes a string key, checks whether mCurrStyleItemDatas contains it, and returns the matching TallenorDressStyleCategoryItemData or null. The logic is correct. Only the naming is off: fields use an "m" prefix, and this parameter is a plain itemName where the rest of the class probably uses a "p" prefix. I'll rename it to pItemName and update both uses, the ContainsKey check and the indexer lookup. I'll also update the XML doc param tag so its name attribute still matches, otherwise the documentation warns about a stale parameter. The description text follows the generated style as "P item name."

C# callers can pass arguments by name, so I still need to search the project for any call written as itemName: and fix it. That is the only way a parameter rename can break compilation. The lookup, the null return, and the double dictionary access stay as they are. Switching to TryGetValue would change more than this rename calls for. No new test is needed beyond the existing behaviour: a known key returns its item and an unknown key returns null.